When a batch of point clouds is downloaded and attached to the drawing, the clouds do not reliably end up on the layer of their class. The attach puts each cloud wherever it chooses, so layer-based visibility and class colours stop working. There is also no GMMDT command for contour lines. Clouds should be attached one after another, each on its own class layer, then hidden or shown as configured and zoomed to extents. GMMDT should show the outline of the published cloud that best covers the current view, then continue to GMMDTAREA to pick the area and generate the curves.

Attaching a point cloud only works through a command string. The attach runs as a queued command, after my code returns, so I cannot await it or open the new entity directly. Several `SendStringToExecute` calls in a row can also queue on top of each other. So I drain `_filaNuvem` one file at a time. `ProximaNuvem` dequeues a pair (cloud path, target layer), makes that layer current if it exists, snapshots model-space handles and sends `._-POINTCLOUDATTACH` with the quoted path. `NuvemCommandEnded` then calls back for the next file. It reacts to any ending command whose name contains POINTCLOUDATTACH, ignoring case, and ignores every other command that ends in the meantime.

Setting the current layer first may not be enough, because I am not sure the attach honours it. So after each attach, `FixarCamadaNovas` moves onto the target layer only the cloud entities whose handles are missing from the snapshot. Earlier clouds and the user's other geometry stay where they are. It clears the snapshot before doing anything, so a second CommandEnded for the same attach does nothing. If the snapshot could not be taken, the set is empty and every cloud in model space counts as new. That is acceptable, because the final pass puts each one right by its file name anyway.

The final pass is `NormalizarCamadasNuvem`, which runs when the queue is empty. It finds cloud entities by either the managed type name or the DXF class name containing "PointCloud", since a cloud can surface as a generic entity. For each one it recovers the source file. I do this by reflection: first the entity's string properties whose names contain File, Path or Source and end in a known cloud extension, then the definitions it references through ObjectId properties with "Def" in the name. I avoid binding to a specific point-cloud type, probably because its API differs between versions. The class is the part of the file name before "__". A missing separator or a leading "__" means no class, and so does a class that is not in `_camadasClasse`; the entity is left alone. Layers are never created here; if the layer is absent the entity is skipped. Before this the chain unhooks the event, so the ZOOM sent afterwards does not re-enter it; after this it applies `_visiveisNuvem`, sends ZOOM and resets the document state.

GMMDT lists the published clouds and builds a box from the current view, then picks the cloud with the largest overlap. Starting `melhor` at -1 means a cloud is still chosen when nothing overlaps, or when the view cannot be read. Ties keep the earlier cloud, and clouds without an extent are skipped. It draws that outline and then queues GMMDTAREA. `BaixarCurvas` asks for the interval, falling back to 1.0 m, and runs the job on the cloud's municipality when one is given. The file is cached under the session municipality. I also add `CorDaClasse`, which returns null for unknown slugs.

Other things still need a look. `RespostasAnexoNuvem` must answer every prompt of the attach. `AplicarVisibilidade`, `NuvensPublicadas`, `BoxsSobrepoem`, `AreaSobreposta` and `MostrarLimiteMundo` need checking, as do the code that fills `_filaNuvem` and the one that hooks CommandEnded. The GMMDTAREA handler needs checking too. `NormalizarCamadasNuvem` locks the active document and assumes it owns the database passed in.

Tests should pin down the class parsing: "classe__x.las" maps to its layer, while "__x" and "x" map to nothing. Extension matching should ignore case but return the original string. A missing layer must leave the entity unchanged. A repeated CommandEnded must not move anything twice. Draining the queue must unhook the event exactly once, and cloud selection must handle ties and a view that cannot be read.